In the grid placement code, the local holding the row count is named `maxy`, while its sibling is `maxX`. The placement strategies are being tidied so names follow one casing convention. This inconsistent name should match, with placement behaviour left exactly as it is.

The grid strategy computes `maxX` as `QuadrantMap.Width / GridSize` and the row count as `QuadrantMap.Height / GridSize`, but it stores the row count in a lowercase `maxy`. It then draws `x` and `y` as `_rand.Next(max + 1) * GridSize` so the last grid line can be reached. Nothing is broken. The only problem is the mismatched casing next to `maxX`. The neighbouring strategies are getting the same kind of tidy-up: `_maxTries` becomes `MaxTries`, the cluster limit becomes const, and literal map sizes are swapped for `QuadrantMap` properties. This name should follow that convention.

I rename the local to `maxY` at its declaration and at its one use in the loop. That is a purely local rename, so no callers are affected and the arithmetic stays the same. A test that places on the grid with a seeded `_rand` should give the same coordinates before and after, all multiples of `GridSize`, with x within `0..maxX * GridSize` and y within `0..maxY * GridSize`.